The SB_32_24 view models bind their assignable controls with a parameter id string in the short form "SB_32_24.AnalogueInput.X" or "SB_32_24.CompensatedAnalogueInput.X". The rest of the system now expects these ids to be the fully qualified parameter-id names, as in "PRIRORA.SB_32_24.AnalogueInputParameterId.X". Until the view models use that form, their controls probably won't resolve to the right device parameters. Line gain, mic gain, compensation, ownership and channel controls should all carry the qualified ids, so that assignment works the same way for every control on the device.

In the line gain view model, every AssignableControl attribute takes its parameter id as a string like "SB_32_24.AnalogueInput.LineGain". The same holds for the nudge increment and decrement switches, TrimLedStatus, CompensationGainPoint, the ResetLineGainCompensation switch and the CompensatingTrim label. The first argument, the control name, is a separate value. The ids are what no longer match: the target form is the full parameter-id type name plus the member, "PRIRORA.SB_32_24.AnalogueInputParameterId.<member>".

I'm keeping these as plain string literals and only rewriting the prefix. I'm not switching to nameof or to enum references. Some ids have dotted suffixes that go past a single enum member, such as "LineGainCompensationPoint.NudgeIncrement" and "LineGainCompensatingTrim.LedStatus". A typed reference can't easily express those, while a string carries the suffix over unchanged. The control names stay exactly as they are, so only the id resolution changes.

The rewrite has to be consistent everywhere. The mic gain view model, the two gain label properties, phantom power, the ownership controls and the channel view model's Name, Label, ResetLabel, Attention and Pad all use the same AnalogueInput prefix. The compensated-input line gain view model uses a different type and must map to "PRIRORA.SB_32_24.CompensatedAnalogueInputParameterId". I can't collapse it into AnalogueInputParameterId, or it would bind to the wrong parameter set. Two labels intentionally share an id with the gain control they describe: GainLabel shares the LineGain id and the mic-side GainLabel shares the MicGain id. Both must move together with that control. In the related mic gain file the ControlViewModels using is dropped, so I need to check that it still compiles. The channel view model also takes on IHasCompensationSignalClipFlags and its Interfaces using, and I should check whether anything else in the project needs the same treatment.

A test should reflect over these view models and check that every AssignableControl id starts with one of the two qualified prefixes. For each id, the part up to the member must name a real member of the matching parameter-id type, and any dotted suffix must be kept intact. That way a leftover short-form id, or a Compensated id pointed at the plain type, fails right away.